In the update download handler, the local variable holding the downloaded archive's path is named `oppena`. The name is unclear and says nothing about what it holds. It should get a name that says it is the zip file's path, so the update code is easier to read and maintain. Behavior must not change.

When `istemci` finishes downloading, the `DownloadFileCompleted` handler hides `progressBar1`. It then builds the archive's full path by joining `Application.StartupPath` with "\\YmmAsistanClient.zip" and passes that path, with `Application.StartupPath` as the target, to `ExtractFileToDirectory`. The local holding that path is called `oppena`. The name is unclear and does not say that it is the zip's path. I will rename it to `zipYolu`, which fits the Turkish naming already used here (`istemci`, `GuncellemeAdres`). This is a readability cleanup that goes with the similar rename of the cryptic `ex` Excel application variable elsewhere.

The variable is scoped to the lambda, so only its declaration and its one use in the `ExtractFileToDirectory` call change. Nothing outside the handler can refer to it. The path string, the extraction target and the `DownloadFileAsync` call stay the same. Because behavior does not change, no new test is needed. A build plus a manual run of the update flow, checking that the archive still extracts into the startup folder, is enough.